The recorder preset test breaks when ffprobe reports the frame rate as a non-integer fraction, such as "60000/1001", instead of "60/1". The height and width checks are fine. The frame rate check should accept any fraction that works out to about 30 or 60 fps, so the test stops failing on machines whose encoder reports NTSC-style rates.

Today the preset test compares the whole probe array, codec, two dimensions and frame-rate string, against exact literals like "30/1" and "60/1". The recorded clip's rate can come back as a fraction such as "60000/1001", which is numerically close but fails the string comparison. I'd rather not change the recorder or how `Record` probes. The frame rate is really a number, so the test should compare it as one. I'll add a small helper that splits the ffprobe fraction on '/' and divides the numerator by the denominator. The first three fields still get an exact check, via `Take(3)`. The fourth is checked with `Assert.Equal(expected, actual, 0)`, which rounds to zero decimal places, so 59.94 counts as 60.

The helper assumes the field always has a '/'. A bare integer would throw, and that is probably fine given how ffprobe formats `r_frame_rate`. Both cases need the split: the 480p30 preset and the unknown-id fallback to the default. The test should still pin the 384×480 and 640×800 dimensions and the h264 codec exactly.